In the network stats display, the two per-window rate values are held in locals named `flu` and `fld`, which are cryptic and hard to tell apart. I want them renamed so readers can see at a glance which is upload rate and which is download rate, with no change to what is shown.

The code takes the bytes uploaded and downloaded since the last snapshot, from `NetWorkUnit.NetTCP.S_UPLOADED` and `S_DOWNLOADED` minus `lastUp` and `lastDown`. It divides each by 1024.0f into kilobytes and formats them into `NetworkText.text` alongside the running totals. The two floats are called `flu` and `fld`, and it is unclear what those abbreviations stand for. You have to work out which is which from the order of the `string.Format` arguments. That is the only problem here. The arithmetic and formatting are fine.

I'll rename them to `upRate` and `downRate`, matching the `up` and `down` byte counts they come from. I'm not inlining the divisions into the `string.Format` call, because that line is already long and named locals keep it readable. The format string, the divisor and the `count = 0` reset stay exactly as they are, so the displayed text is unchanged. Both variables are locals, so nothing outside this block needs updating. There is no behaviour change to test; a build and a quick look at the label should be enough.